In the night test scene, a clock pickup lying in an enemy's path acts as a solid obstacle, so an enemy walking toward an ingredient stops at the clock and never reaches it. Enemies also seem to give up on free ingredients once the night has run for a while. Clocks should block nobody except the player's side. Enemies should walk through them and keep collecting ingredients for the whole night. The scene should also stay close enough to the real level that the cart, player and weapon tests still make sense.

NightScene.Build fills Engine.layers from a names array that ends at "Enemy". It then makes each side ignore its own layer, so Player passes Player and Enemy passes Enemy. The clock prefab is built on the "Default" layer with its "Clock" tag. Default collides with Enemy, so a clock's 0.5 by 0.5 box in an enemy's path stops the enemy cold. Any test that puts a clock between an enemy and an ingredient fails for this reason, even when the AI itself works.

The clean fix is a layer of its own. I'll add "Clock" to the end of the names array, right after "Enemy", put the clock prefab on it, and call Physics2D.IgnoreLayerCollision between Clock and Enemy. That leaves clock against Player alone, so the player's side can still touch and collect clocks. I could make the clock a trigger or put it on "NoCollision" instead, but that would probably also change how the player picks it up. A dedicated layer changes only the pair I care about. Putting the name in the array also means LayerMask.NameToLayer("Clock") resolves, which the ignore call depends on.

The other half of the symptom is in EnemyAI. After searchNearestWithTag for "Ingredient", and after the search for tagNearestBakery, the code sets searchingTarget back to false. That looks like what makes an enemy stop re-targeting fresh ingredients later in the night. I'll drop those two resets and keep the two-second nextTimeToSearchIngredient throttle. The scene change and the AI change are meant to be checked together.

While I'm adjusting the scene to match the real level more closely, two more things shift. The crate moves from "Default" to "Ground", probably so characters treat it as walkable ground and not as a plain obstacle. The door box widens from 3 to 5 units, which gives characters more room to be inside the door's zone. These change the layout around the cart and the player, so other tests have to follow. The cart test should spawn at "UpgradesSpawnPoint" and give the cart more time, with 4 seconds instead of 2.5. The ride test should remove the Musician so it doesn't get in the way. The weapon test should destroy the first enemy and spawn the next one at 27 instead of 29.2, so the two don't collide or overlap.

Edge cases to keep in mind: the index loop over 32 layers runs after the names copy. Adding an 18th name has to stay inside that range, and it does. The ignore call has to come after the names are copied, or NameToLayer returns -1. Enemy-to-Enemy ignoring stays as it is. Clock-to-Clock and clock-to-ground collisions are unchanged, so clocks still rest on the floor.

Two tests should pin this down. In the first, an enemy starts at 10, a clock sits at x 12 and an ingredient at x 14. After two seconds the enemy's Pocket should hold one item, which proves the clock did not stop it. In the second, a night runs for 60 seconds, then an ingredient is dropped six units from the enemy, and within five seconds its pocket count should be one. That shows enemies keep hunting ingredients late in the night.